Several properties on the shared entities in Palladium.Entities.CommonEntity are typed as plain strings even though they hold structured data. One class has `DeliveryCostList` as an `ObservableCollection<DeliveryCostsEntity>` and `SalesEntities` as a string. Another class has `SalesEntities` and `RetrieveCustomerSetting` as strings. Callers therefore have to serialize and parse these values by hand, and a mismatch only shows up at runtime. These properties should carry their real types, meaning sales entity collections and a customer entity. Consumers could then bind to them and work with them directly, and the compiler would check how they are used.

Today the entities in this namespace expose `SalesEntities`, and in one class also `RetrieveCustomerSetting`, as strings. Each is a simple backing field with a `Set(ref ...)` setter that raises change notification. In the first class, `DeliveryCostList` is already a typed collection, but it is an `ObservableCollection<DeliveryCostsEntity>`. The names make clear that these fields hold lists of sales entities and a customer record, so a string is the wrong shape. Whatever fills them probably either leaves them empty or pushes serialized text through them, and that text then has to be turned back into objects somewhere else.

I'm choosing the concrete type for each property based on how it is used. The first class looks like a data payload rather than something a view binds to, so I'm giving it `List<DeliveryCostsEntity>` and `List<SalesEntity>`. There, an `ObservableCollection` adds nothing and makes serialization more awkward. The second class carries selected tender type and customer state, which a view is likely to bind. For that class, `SalesEntities` becomes an `ObservableCollection<SalesEntity>` so that a bound grid sees changes when items are added, and `RetrieveCustomerSetting` becomes a `CustomerEntity`. I keep the `Set` pattern so property-changed notifications behave the same as before. This is the same cleanup I'm doing across the entity files, such as making `BinId` a long, `LastProcDate` a nullable DateTime, and `ContainerItemGUID` a nullable Guid.

Changing the type breaks every caller that assigns a string to these properties or reads one from them. Any code that builds `DeliveryCostList` as an `ObservableCollection` also breaks. I need to go through the repositories and view models that touch `SalesEntities`, `DeliveryCostList` and `RetrieveCustomerSetting` and change them to construct the real objects. If these entities are deserialized from stored procedure output or JSON, I also need to check that the mapper can populate the nested collections and the customer object, and that a null value stays null instead of throwing.

Tests should cover several things. Deserializing a payload containing sales entities should fill the list with typed items. A null or missing customer setting should leave `RetrieveCustomerSetting` as null. Assigning each new property should still raise property-changed notification.